The simulator-backed tests cannot run because the fixture never actually starts a simulator; starting and stopping it just throw. The tests should run against a real in-process simulator on a free loopback port, reachable the way the main window connects. The reboot test should prove the device really reset. The compatibility checks should cover both an outdated device and one not marked compatible, without mutating the shared device's state. Tests that need no device should run without one. The inverter's type designation must also come from the right parameter.

Today the fixture's constructor calls StartSimulator, which throws NotImplementedException. So every test in CoreTests fails before it starts, including the pure rule tests such as IPParameterWrapperJoinsAndSplitsTheFourBytes that never touch a device. Simulator is typed as object and Port is filled from an out parameter that never gets set. The constructor also calls Connection.Connect() immediately, which leaves no chance to configure the connection or to observe a failing connect.

I will back the fixture with the InverterSimulator project's SimulatorServer. The fixture will take an optional data file, start the server, and read Port from the server, so the free port comes from the simulator and not from the fixture. Connecting moves out of the constructor. CoreTests connects in its own constructor if CurrentConnectedState is false. Other tests create their own fixture and connect when they are ready. That matters for two cases. The reboot test has to set DisconnectHandler before connecting. The compatibility test needs Connect to happen inside Assert.Throws<CompatibilityException>. Dispose disconnects and stops the server.

The compatibility test currently writes parameter 200 to 0 through ParameterService on the shared device and restores it in a finally. If the restore fails, the shared device is left incompatible for every later test. It also can only cover the "not set compatible" case, not an old firmware version. Instead I will copy InverterData.txt from AppContext.BaseDirectory into a temp file with a regex substitution and start a separate simulator on it. One variant rewrites the device line's 312.4 to 299.0 and expects TotallyIncompatible. The other rewrites the CompatibilityNumber on the 200 line from 1 to 0 and expects NOT_SUPPORTED. The shared device is never touched, so ParameterService and the Galaxy.Services.Parameters using can go.

The reboot test uses the shared Connection and leaves a TODO saying it cannot confirm the device saw the reset. A reset drops the link, and running it on the shared device would disturb the other tests. So it gets its own fixture. I hook a ManualResetEventSlim into DisconnectHandler and assert the wait succeeds within 5000 ms, with the message "the device did not reset". The raised TriggerReconnect action and the callback are still asserted. I drop the quotes from the message text, since quoting is not what this test is about.

I will split the class. Tests that need the simulator stay in CoreTests under the class fixture: the nominal-value check against ReadMaxPeakVoltage, reboot, and compatibility. The capability and parameter-wrapper rules move to a plain CoreRuleTests class with no fixture. That way they do not pay for, or fail on, a simulator. The nominal-values test moves up unchanged.

Against realistic simulator data, the type designation probably comes from the wrong place. INFO_TYPE_DESIGNATION points at 1, and it needs to be 21. I should check what else reads that enum. The tests should pin down several things: that connecting to the stock data file succeeds, that each rewritten file fails Connect with the specific DeviceCompatibility value, and that a reboot really drops the connection. Both regex patterns must actually match lines in InverterData.txt. If they don't, the substitution does nothing, Connect succeeds, and Assert.Throws fails, so a mismatch at least surfaces as a test failure.